The node-editing sample page is hard to follow because its event handlers have names that say nothing about what they do. NodeVisibleChange, NodeVisibleChange1, NodeVisibleChange2 and NodeVisibleChange3 drive the Page Editable, Node Editable, ZoomTextEdit and Cancel Edit checkboxes, and Load1 drives the "starttextedit" button. Nothing is about node visibility, and Load1 sits next to a real load method. Anyone reading or extending the sample has to trace each handler back to its control. Each handler should be named after the control it serves, with no change in behaviour.

The page builds its UI in a render-tree method. It has four checkboxes and a button. Each checkbox is wired through EventCallback.Factory.Create<ChangeEventArgs> to a handler whose name has no link to the control. NodeVisibleChange handles "Page Editable" and switches the ToolTip and PageEditable constraints as a pair. NodeVisibleChange1 handles "Node Editable" and sets the constraints of the first selected node, doing nothing when no node is selected. NodeVisibleChange2 handles "ZoomTextEdit" and flips one flag. NodeVisibleChange3 handles "Cancel Edit" and flips cancelEdit, which the text-edit event handler copies into args.Cancel. The "starttextedit" button calls Load1, which opens text editing on the selected node's first annotation, or on a selected connector if no node is selected.

The trouble is only in the names. "Visible" appears in four handlers but none of them touch visibility. The numbered suffixes look like copy-paste leftovers. Load1 is easy to mistake for the real load method nearby that calls diagram.LoadDiagram. A reader has to cross-reference the builder sequence numbers to learn which handler belongs to which checkbox. The comments inside the handlers already say which box each one serves, so the names should say the same.

I'll name each handler after its control: PageEditableChange, NodeEditableChange, ZoomTextEditChange, CancelEditChange, and OnStartTextEdit for the button. I could also restructure the page, for example with one parameterised handler for all the checkboxes. I won't. The handlers do different things: one toggles a pair of constraints, one writes to a selected node, and two flip single flags. Merging them would mean a switch that hides those differences. Renaming also keeps the builder sequence numbers, attribute order and initial "checked" states exactly as they are. Those matter because the handlers never read the event value and depend on the starting checkbox state matching the flag.

Every method is private in practice, has no access modifier, and is only referenced as a method group in the render builder. I still need to check the whole project, including the matching markup or code-behind and any test harness, for other references to NodeVisibleChange* or Load1. A stray reference would fail to compile. Method names don't show up in the rendered output, so nothing a user sees depends on them.

There is one edge case. The Load1 method group is passed to Create<MouseEventArgs> even though the method takes no parameters and returns a Task. That overload has to keep resolving once the method is renamed. It will, because only the name changes and not the signature. The same holds for the ChangeEventArgs handlers.

The behaviour is unchanged, so a test should pin down the wiring, not any new logic. Each checkbox's change event should still land in the right handler. Page Editable should switch ToolTip and PageEditable together. Node Editable should do nothing with no selection and update Nodes[0] when a node is selected. Ticking Cancel Edit should make the next text edit get cancelled. The starttextedit button should still start editing the selected node's first annotation, and fall back to the selected connector when no node is selected.